The Wordwall XML helpers produce broken or wrong output in two situations. A standalone "&" in text is emitted as a raw ampersand, which yields invalid XML. Number parsing and float output also follow the machine's regional settings, so on locales using a comma decimal separator, values are misread or written as "1,5". Output should be valid XML and culture-independent.

The tokenizer splits text into words and punctuation. Word tokens get ">" and "<" escaped, but a punctuation character is added with a bare char.ToString. "&" counts as punctuation, so it lands in the output unescaped and breaks the document. I'll escape "&" to "&amp;" for that single-character token. Doing it only there seems enough, since the punctuation branch is where a lone "&" ends up. Whether words can still contain "&" depends on how the tokenizer classifies characters, and that needs a look.

The parsing path strips tags and commas, then calls double.TryParse with the current culture. On a German-style locale "1.5" is read wrongly. ConvertFloatToWordwallXml(double) concatenates the double, which also uses the current culture. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands when parsing, and format with the invariant culture when writing. The float overload probably needs the same check. Tests should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 and that 1.5 serializes as "<f>1.5</f>". Another test should confirm that "&" tokenizes to "&amp;".